The alliance overview test stops after checking the high lord name and the experience label, so nothing covers the newsfeed. The test should check that expanding the newsfeed requests the alliance's news and shows it after the announcement. This guards against a regression.

The overview part of the alliance test checks `m_HighlordName` and `m_AllianceExpLabel`, then goes straight to the members tab. The newsfeed panel under `mOverviewRoot` is never opened, so a broken request or broken rendering of the feed would pass unnoticed. I want the test to click `OnExpandNewsfeed` in `m_RightPanel` and confirm with `game.RunUntilReceived` that the client sends `Alliance:loadAllianceDynamic`. Then it should wait for the rows to appear. I count `AllianceFeedComponent` children in `m_Newsfeed.m_Table` rather than reading their text, because the exact news strings depend on the test fixture. The expected total is two: the announcement plus one news entry from the fixture.

The table fills in after the response arrives, so the count check goes through `game.RunUntil` with a 60 limit, not an immediate assert. After the check I click `OnCollapseNewsfeed` so the dialog is back in its usual state before the members-tab click. I assert that click too, so a missing button fails the test.